The soldier packet handlers in the PROTOCOL namespace no longer build. They look up dialogs through G_ID names that the enum does not seem to define, such as PLUNDER_SOL_NUM_DLG, SOL_MGROUPRENEW_DLG, SPECIALRECRUIT_DLG and SOLGUIDE_DETAIL_INFO. The file also imports a namespace it does not appear to use. Each handler should find the dialog it means to refresh or open, so that combination sync, warehouse updates, recruiting, awakening, the guide and the rank board keep working. The fix should match how the other packet handlers now name the same dialogs.

Each handler in this file follows the same pattern. It deserializes a packet, asks FormsManager for a form with GetForm or LoadForm using a G_ID value, casts the result with `as`, and calls a refresh method if the cast succeeds. The problem is the G_ID names. Several look like older spellings: PLUNDER_SOL_NUM_DLG, KNIGHTS_MEMBER_POPUP_DLG, SOLDIER_BATCH_SAVE_DLG, SOL_MGROUPRENEW_DLG, SPECIALRECRUIT_DLG, MYTH_EVOLUTION_HERO_DLG, SOLGUIDE_DETAIL_INFO and SOLBOARD_SOLRANK_DLG. The sibling handlers are moving to names such as SOL_MILITARY_GROUP_RENEW_DLG and INITHIRE_DLG, so these are probably not the names the enum defines now. The `using NGUI.UI` at the top also seems unneeded and may not resolve.

I am keeping the lookups and only pointing each one at the right enum member. A string lookup or a type-based GetForm would mean changing FormsManager for a naming problem. Aliases in G_ID would keep two names for one dialog, which is the kind of drift that caused this. The other handlers are being fixed the same way, so direct renames keep everything consistent. For the solider warehouse, SolMilitaryGroupRenew_DLG, the other file settles on SOL_MILITARY_GROUP_RENEW_DLG, so all three uses here follow it. SpecialRecruitDlg maps to INITHIRE_DLG, as it does in the banner and item mall handlers.

Some names need care rather than a mechanical fix. The guide's detail dialog, SolDetail_Info_Dlg, maps to SOLDETAIL_INFO_DLG. A different class, SolDetailinfoDlg, uses SOL_DETAIL_INFO_DLG elsewhere. The two names differ only by an underscore, and mixing them would compile but open the wrong form. KNIGHTS_PPOPUP is an odd spelling, but I need to confirm it is the exact member the enum holds for KnightsMemberPopUp_DLG before relying on it. The same goes for PLUNDERSOLNUM_DLG, SOLGRIDSAVE_DLG and SOL_BOARD_SOL_DLG.

The myth evolution branches are the subtle ones. In the awakening handler, all three branches cast to Myth_Evolution_Main_DLG and now look it up with MYTH_EVOLUTION_MAIN_DLG. The comment above the first branch still talks about reusing an open hero form before loading the main one. I should check whether a separate hero dialog id still exists and what the null branch loads. If the comment is stale, I should update it rather than leave it describing behaviour the lookup no longer has.

Compiling is not enough to prove this right. If an id resolves to an existing but different form, `as` returns null. Then the refresh is skipped silently, for example RefreshSolWarehouse or Load_SolUpgradeDLG. Where the code calls LoadForm with a direct cast, as with SolDetail_Info_Dlg, a wrong id would throw instead. The plunder combination handler also has a fallback when its dialog is null: it stores the unique key in a static. A wrong id there would push every sync into that fallback. The other files in this sweep need the same care, and any remaining references to the old names across the project still need a search.

Tests should pin the mapping down. For each id used here, loading it should produce an instance of the class the handler casts to: PlunderSolNumDlg, KnightsMemberPopUp_DLG, SoldierGridSaveDlg, SolMilitaryGroupRenew_DLG, SpecialRecruitDlg, Myth_Evolution_Main_DLG, SolDetail_Info_Dlg and SolBoard_SolRankDLG. A handler-level check should show that an open warehouse dialog is refreshed after the relevant packet. It should also show that the special-recruit result reaches SpecialRecruitDlg, and the rank board packet reaches the board dialog.